When a level loads while the player is outside the mission area, the out-of-area countdown should start fresh at load time. Now it is measured from time zero, so after a reload or a late scene start it can show as already expired.

`Start` clears `isPlayerInMissionArea` and sets `leaveAreaTime` to 0. `UpdateUI` is polled every 0.5 seconds starting after 0.5 seconds. The countdown is measured from `leaveAreaTime`, against `Time.time`. `Time.time` keeps running across scene loads, so on any load after the first, the elapsed time since the "exit" is the whole session so far. The player can be out of time before they have done anything. Even on a first load, some time has already passed before `Start` runs. The fix is to stamp `leaveAreaTime` with `Time.time` in `Start`, the same way an exit stamps it. I also update the field comment to say it holds the start time or the last exit.

I considered measuring against `Time.timeSinceLevelLoad` instead. That would mean changing every comparison that uses `leaveAreaTime` and the exit handler too. Keeping one clock and fixing the initial value is the smaller change. If the player enters the trigger before the first poll, the flag flips back and no countdown shows. A test should load the scene after time has elapsed and check that the first poll shows nearly the full countdown, not an expired one.